Both pnputil-based readers, the one that lists driver-store packages and the one that matches devices to their drivers, each carry their own copy of the same start/timeout/exit-code handling and warning logs. Fold this into one shared place so the two cannot drift apart. The user-facing "unavailable" messages must stay the same, including the "pnputil.exe nicht startbar" note when the tool cannot be launched.

Today `ReadAsync` in `PnpUtilDeviceDriverMatchSource` calls `PnpUtil.RunAsync` inside a try/catch that lets `OperationCanceledException` through. Any other exception logs a "konnte nicht gestartet werden" warning and returns an Unavailable result with the "(pnputil.exe nicht startbar)" suffix. After that it checks `TimedOut` and whether the exit code is non-zero, logs the code and timeout flag, and returns the plain Unavailable message. `PnpUtilDriverPackageSource` repeats the same code, changing only the arguments, the texts and the result type. I want a helper in `PnpUtil` that does the run and logs each failure with the joined command. It returns null output on failure plus a `Started` flag. Each source then builds its own message. A bool is enough because the caller only needs to pick between two message endings.

Cancellation still has to propagate and not count as "not started", so the helper keeps the `is not OperationCanceledException` filter. A null exit code with no timeout still counts as a failure, as it does now. The helper needs an `ILogger` and a `Microsoft.Extensions.Logging` using. The log templates become generic, with a `{Command}` placeholder ("/enum-devices /drivers" for this source). A test should check that the Unavailable text with and without the suffix matches the old text exactly. It should also check that a non-zero exit and a timeout give `Started` true, that a launch exception gives false, and that cancellation throws.